Several methods in the business layer that read and write server settings keep their MetaAttribute lookups in a variable named `temp`. One variable gets reused across different settings, so the name says nothing about what it holds. The same name also appears as the loop variable in `GetMetaAttribute`. This makes the settings-update code harder to read and review than it should be. I want these variables renamed so each one says what it is: a server setting in the update methods and an attribute in the lookup loop. Behaviour must stay exactly the same.

In the method that refreshes the matrix date range, `temp` first holds the result of `GetSetting` for `ServerSettings_MatrixPopulationInterval`, and `temp.NumberValueInt` gives the interval. The same variable is then reassigned to the `ServerSettings_MinDateInMatrixes` and `ServerSettings_MaxDateInMatrixes` attributes so their `DateTimeValue` can be set to `min` and `max`. After that, `records.Save()` persists them. The method that stores room and rate management types does the same with `ServerSettings_RoomManagementType` and `ServerSettings_RateManagementType`, assigning `StringValue`. `GetMetaAttribute` walks `records` with `foreach (MetaAttribute temp in records)` and returns the first one whose `Name` equals `fileName`. There is no bug here. The only problem is that `temp` hides the fact that every value is a server setting pulled from the same collection.

I'm renaming to `setting` in the two update methods, since every value there comes from `GetSetting` under `MetaCategory.ServerSettings`. In the loop I'm using `attr`, because that method is a general name match over a `MetaAttributeCollection` and isn't tied to settings. I considered giving each attribute its own variable, such as one per min and max date. I'm keeping the single reused variable instead. The reuse is clear once the name is meaningful, and splitting it would change the method's shape for no gain in behaviour. The `IntervalToUse` local and the comment about a missing setting reading as a new attribute's default stay as they are.

These are method-local variables, so nothing outside these methods refers to them and no other file needs updating. I do need to check that `setting` and `attr` don't collide with a parameter, field or other local in the same scope. C# would reject a clash with another local or parameter, but it would silently shadow a field. The order of `GetSetting` calls, the values assigned and the single `records.Save()` per method all stay the same.

No new test is required, because behaviour doesn't change. Existing tests that save the matrix date range and the management types, and that look up an attribute by name, should pass unchanged. If coverage is thin, I could add a test that the min and max dates and both management-type strings round-trip through `Save`. Another useful test would check that `GetMetaAttribute` still returns the matching attribute.